When rows are merged into these typed tables and a source row has a null ID, the copy writes DBNull into the new row's ID. The new row should keep the ID value it was created with, so merging ID-less rows works.

Right now each merge routine builds a row with NewRow and copies every column. For ID it has two branches. A DBNull source ID is written into the new row as DBNull. Anything else goes through ToString and int.Parse. Writing null throws away whatever ID NewRow gave the row. That is probably an auto-increment key, and the column probably forbids nulls, so the row is rejected or ends up with no key. I'll drop the null branch for ID only. When the source ID is null I simply don't touch the new row's ID, and a non-null ID is still parsed and copied exactly as before, including the FormatException when the text doesn't parse.

The other columns keep their explicit DBNull copy. I'm not widening this to them, since their nulls carry meaning and the existing comments already describe how they are rejected later. The same ID pattern is repeated in many generated table classes across the LA and RF namespaces, so every merge routine needs this edit.

A test should merge a source row with a DBNull ID and check two things: the resulting row keeps a non-null ID, and it is added without error. It should also check that a numeric source ID is still copied unchanged.